The stage lock states used when building the title screen's stage grid have awkward, misleading names: one is misspelled ("Unlikable") and the others describe specific causes (ads, level limits, trophies) rather than the state itself. I want clear, neutral names for opened, unlockable and locked stages, so the code reads correctly and stays accurate if how a stage gets unlocked changes. Behaviour must not change.

TitleManager decides each cell's state in two places. When the grid is filled, a stage that UserDataUtil.IsOpened reports as open gets Unlock; otherwise, if CanUnlock allows it, UnlikableViaAdvertisement; otherwise ClosedByLevelLimitOrTrophy. The single-cell refresh that takes an isLock flag picks between ClosedByLevelLimitOrTrophy and Unlock. The logic is fine; the names are the problem. "Unlikable" is a typo, and tying names to advertisements or to level limits and trophies leaks one cause into what is really a three-way state. With ad loading probably moving behind a placement-based controller, the unlock path is less tied to a single ad call, so a neutral name fits better. I'll rename to None, Unlockable and Locked and keep the nested ternary and its priority (opened first, then unlockable, then locked) exactly as it is.

The enum lives on StageCellButton, so its declaration and whatever code in that class branches on the value have to be renamed together, and I still need to search the project for any other reference. A test should pin the mapping: an opened stage shows as unlocked, a stage CanUnlock allows shows as unlockable, anything else shows as locked, and the isLock refresh maps true to locked and false to unlocked, with cleared and trophy flags passed through as before.